When a trade-service CSV file is loaded, the background login worker that drains the pending-login list can keep running indefinitely. It stops only once every row has reported a login result. If some rows never report, for example invalid lines or failed parses, the worker never exits. Counters from a previous load also carry over into the next one. The worker should stop reliably once the file has been fully read and every queued row has been dispatched, and each load should start from a clean state.

Right now the file load clears GroupInsts, starts RunDoAccountLogin, and then calls ParseFileContent. ParseFileContent keeps appending rows to _DoAccountLoginList while the worker drains that list every 20 ms under _doLoginLock. The worker's only exit appears to be the path where every row has reported a login result, which is probably driven by _LoginCompleteCount and _LoginIsComplete. If a row never reports, or parsing throws, the loop never ends. Those counters are also never reset between loads, so a second load can start already marked complete or with a stale count.

I will add a volatile _ParseIsDone flag. It is cleared before the worker starts and set in a finally around ParseFileContent, so an exception still releases the worker. Inside the loop I read the flag before taking _doLoginLock and break only after that pass has dispatched and cleared the list. The ordering matters. Once the flag reads true, no more rows can be added, so the drain that follows cannot miss a row. If I read the flag after the drain instead, a row added in between could be dropped. I keep the existing all-results-reported exit as a second way out. Before starting the worker I also reset _LoginCompleteCount and _LoginIsComplete under _calLoginCountLock.

A test should check that the worker exits after a parse that produces rows which never report a result. It should also check that the worker exits when ParseFileContent throws. Every row added before the flag is set must still be dispatched. A second load must begin with fresh counters.